The A4 monthly calendar prints wrong details. A weekend day can keep the bold holiday or event font from an earlier month. Some Saturday and Sunday cells lack the weekend style. An image title from a previous month stays when the current record has none. The Austrian and Swiss holiday lists pick up German holidays when those countries are combined. Dates are built by parsing text, which breaks under cultures that do not read day.month.year. Each month should show only its own title and its own holidays, with correct weekend styling on every machine.

The report fills the month table once per record and reuses the same cells. When a cell is not a holiday or event, the code resets it. That reset includes setting StylePriority.UseFont back to true, so the style font applies again instead of the cell's own font that a highlight put there. The reset sits only in the plain-weekday branch, though. The branches for the SA and SO header text skip it. A Saturday or Sunday that was a holiday in one month therefore keeps the highlight font when the same cell is a normal weekend day in a later month. I'll do the UseFont reset before the weekend/weekday split, so every non-highlighted cell gets it. The colour choice stays where it is, keyed on the header text, which still has to be exactly SA and SO.

The weekend look also relies on each cell's StyleName. In the designer code, W1SON, W2SON, W4SON and W5SON use TageStyle, and so do W2SAM and W5SAM. Their neighbours in the same column use SaStyle or SoStyle. I'll set those six to the matching weekend style. I should check the other week rows against the same pattern while I'm in there. The colour logic covers the fore colour, but the style still supplies the font and background, so the names matter.

labBildTitel.Text is set only when BildTitel has a value, so a record without one shows the previous month's title. Clearing it in the else branch fixes that. The date is built with Convert.ToDateTime on the string "{iTag}.{iMonat}.{iJahr}". That only works in cultures that read day.month.year, and the code comment says as much. Building it from its parts with new DateTime(iJahr, iMonat, iTag) removes the culture dependency. The loop runs from 1 to iAnzahlTage, so the day is always valid, assuming iAnzahlTage comes from the real month length.

The holiday lookup is the subtle part. Right now IstAtFeiertag is called only when bIstFeiertag is still false after DE, and IstChFeiertag only when nothing was found before it. When DE finds a holiday, the flag and the DE out values (szFigName, szFigName2, bKeinFeiertag) stay in place, and the AT and CH blocks then add those to szAtFeiertage and szChFeiertage. That is how German holidays end up in the Austrian and Swiss lists. I don't want to drop the short-circuit and simply overwrite the flag, because the cell styling after these blocks needs to know whether any enabled country had a holiday. So I'll save the incoming flag, call the AT lookup on its own, and build the AT list from its result. Afterwards I'll OR the saved flag back in, and do the same for CH. Keeping the existing structure avoids reworking the list-building code.

One consequence is that szFigName and the other out values now hold the last country's answer, not the first one found. If the styling code or anything later reads those values, it may need a look. The same applies to the working-day branch, which now also depends on the country's own result, so a DE-only holiday on a weekday is treated as an ordinary day in the AT list. That is the point of the change.

Tests should cover several cases. A date that is a DE holiday but not an AT or CH holiday must appear only in the DE list, while the cell stays highlighted. A holiday that falls on a Saturday in one month must not leave bold text in the same cell in a later month. A record without BildTitel must print an empty title. Dates must come out the same under an en-US culture.